The project handler's messages to the front end (loader state, recent projects, navigate-to-venue, SPL settings, tags, project details, system groups, project image data) go out without any status. The response DTOs now carry one, so each message should report success the way the other handlers already do, and the code should build again. The Export PDF button state is also worked out against the wrong button state. It should be enabled when at least one system group is not hidden, and stay disabled when there are no groups.

Every outgoing message in this handler builds a response DTO from a payload and a topic string such as "prediction.geometry.showloader" or "prediction.geometry.navigatetovenue". It then passes the DTO to `_solrozoManager.SendMessageAsync`, except in `GetRecentProjectsRequest`, which serializes the DTO and returns the string. None of them pass a status. The other handlers already pass a third argument for status, for example `TagResponseDto` with `AceStatus.SUCCESS.ToString()` in the tag handler and `SystemGroupArrayResponseDTO` with "SUCCESS" in the properties provider. So these two-argument calls no longer line up with the DTO constructors. The front end also gets no status field on anything this handler sends.

Each of these sends is a plain success path: after a fetch, after a navigation decision, or after building a chunk of image data. So the status is "SUCCESS" in every case. I'll pass the literal "SUCCESS", as the properties provider does, and not switch this file to the enum form. Both should produce the same text, but I should check that `AceStatus.SUCCESS.ToString()` really yields exactly "SUCCESS" so the two styles stay the same on the wire. Anywhere that later needs a failure status can be handled on its own terms. Here nothing branches on failure before sending.

All the sends need this, and they include some easy-to-miss paths. `ProjectsImageDataDto` is built in two places: once for the whole collection and once per chunk in the progressive-loading loop. `NavigateToVenueResponseDTO` is built three times, for "fileOpen", "applicationReload" and "bypassDashboardToVenue". `RecentProjectsResponseDTO` is used both for the string returned by `GetRecentProjectsRequest` and for the "updaterecentproject" push. `SystemGroupResponseDTO` takes the id list and the names before the topic, so the status goes last there too. `Acoustic2dLoaderApiResponseDto` wraps an inline object initializer, so the extra argument comes after the closing brace. If any of these are missed, the build breaks or one message goes out without a status.

Next to the system-group send, the Export PDF state is computed as "any group whose `IsHidden` is not `ButtonState.ENABLEALL`". The intent is "any group that is not hidden", and the value that means hidden is `ButtonState.On`. So the comparison should be against `On`, and the comment should say that. The empty case stays the same: `Any` over no groups is false, so the button stays disabled. I should confirm that no other caller of `SendExportPdfButtonStateToFE` still reasons in terms of `ENABLEALL`.

Other files move at the same time: `Statuses` becomes `AceStatus`, some `ref` parameters become `out`, and field declarations are adjusted. These belong to the same effort to get the solution compiling against the current service and DTO signatures. In this file I only need the constructor calls and the button-state comparison. Any other callers of these DTO constructors in files I'm not touching still need a look.

A test should serialize the result of `GetRecentProjectsRequest` and check that the topic is "prediction.geometry.recentprojects" and the status is "SUCCESS". For the push messages, a mocked `ISolrozoManager` can capture the DTOs sent by `BypassDashboardToVenueRequest` and by the chunked image-data path, and assert that each one carries "SUCCESS". For Export PDF, the cases are: all groups `On` gives false, at least one group not `On` gives true, and an empty list gives false.